The evaluation replay screen's test only checks the summary values. Nothing checks that the start and stop replay buttons actually reach the page's handler and switch which control is visible. That means a broken binding could ship unnoticed. The test should cover this toggle too.

The existing ScreensTests case opens the evaluation replay as a CPREvalSimulatorPage from the modal stack. It waits for UserName to become "평가생" and asserts TotalCPRLevel, TotalCCFLevel, MaxCycleCount and DurationString. It never exercises the replay controls. If NavigateCommand stopped reaching the page's handler for "StartSimulator" or "StopSimulator", this test would still pass.

I'll extend the same test rather than write a new one, because the page is already loaded with data at that point. On the headless host I execute replay.NavigateCommand with "StartSimulator". Then I assert that the view named StopCPRPlay is visible and RunCPRPlay is hidden. After "StopSimulator" I assert RunCPRPlay is visible again. I look the views up with FindByName, so the element names in the page's markup probably need checking. Every read goes through HeadlessHost.Run so it happens on the UI context. No production code changes.